RemoveDuplicateLocations in the data repositories can throw when one location in the joined collection is matched as a duplicate more than once. It should drop each duplicate exactly once and finish cleanly, so building a location list never fails over a repeated entry.

Today RemoveDuplicateLocations copies the Ids of the join collection into a list before looping. For each matching child it calls join.Single on that Id and removes the found location from join. The ids list is never updated, so the Id stays there after its location is gone. If a later item leads back to the same Id, the match check still passes. join.Single then finds nothing and throws, which the existing comment already admits.

The narrow fix is to remove child.Id from ids right after the location leaves join, so the captured list tracks join. I could instead check join directly or switch to SingleOrDefault, but that would hide real inconsistencies. It would also change how the up-front snapshot is meant to work. I also update the comment. A test should feed locations that point twice at the same child Id and assert that no exception is thrown and the duplicate is removed once.